Opening the upgrade panels quietly gives the player free gold. Each level subscription on the earnings, main weapon and assistant weapon tabs adds one coin to GoldCoin, so the coin count rises when the panels initialise and again on every level change or weapon switch. A test expecting 100 coins after opening the exchange panel sees 106 instead. Gold should only change through real purchases and exchanges, while the affordability colours still update when a cost changes. Subscriptions made by these panels should also stop when the panels are destroyed, not outlive them.

Right now each level subscription, for example GoldCoinValueLv or DayEarningLv, writes the new cost into a field and then does GoldCoin.Value += 1. That increment is the only way CanAddGoldCoinValueLv and CanAddDayEarningsLv get recomputed when a cost changes. Those are built from GoldCoin with Select and compare against whichever cost field is cached at that moment. So the nudge works, but it hands out a real coin. That coin is saved and shown in the coin label. Since subscribing fires at once, every Init costs coins as well.

What I need is for GoldCoin to emit again without its value changing. A plain assignment of the same value would not emit, because ReactiveProperty suppresses equal values. SetValueAndForceNotify with the current value is the direct tool for this. I could instead rebuild the affordability streams with CombineLatest over the gold and level properties. That would be cleaner, but it restructures every panel. Keeping the existing nudge shape but making it value-neutral is the smaller and safer change. I'll apply the same change in the main weapon panel and the assistant weapon panel.

Lifetimes are the second problem. None of these Subscribe calls or ToReadOnlyReactiveProperty results are disposed. I'll attach them with AddTo(this), and do the same for the stamina tip property in BottomTimeSpan. The assistant panel is worse: UpdateUI subscribes again every time the selected weapon changes, so old weapons' handlers keep firing. I'll keep the two subscriptions in fields and dispose them before rebinding. Tests need updating. GoldCoin should stay at 100 after opening the panels, and the exchange amounts become 120 and 110. The other test that expected 7 + 6 should drop the + 6.